The delivery test helper always starts the form SAMPLE/FORMA, so tests can only exercise that one form. We need tests against other published forms, for example a test published as a tree that should still be delivered, scored and reported from its flat layout. A test should be able to choose which form a delivery starts, while existing tests keep working unchanged.

Right now the Delivery helper builds the Start command's XMLInformation with the URID SAMPLE/FORMA written into the DeliveryOptions string. The constructor takes only an optional database connection string, so no test can point Start at another form. I'll store the form URID in a read-only field set by the constructor and splice it into the URID element. Making it an optional first parameter that defaults to "SAMPLE/FORMA" keeps `New Delivery()` behaving exactly as before. Swapping the string in one test only, or subclassing, would be clumsier than a constructor argument.

Putting formUrid ahead of database changes the positional order, so any existing caller that passes a database string positionally would now have it read as the URID. I still need to check those call sites and probably switch them to named arguments. The URID is concatenated without escaping, which is fine for plain test URIDs like "SAMPLE/FORMB". The new test should start SAMPLE/FORMB, check the first and second items' prompts, score, and assert that Q1 is marked correct and that reporting group G1 lists keys 101 and 102 after the first entry.